When an input block has a NaN or infinite sample, the processor chain still outputs the finite samples that come before it in that block, and only goes silent from the bad sample on. Once any input sample is non-finite, the whole block should come out silent, so no sound from a corrupted block leaves the chain.

Right now ProcessBlock only finds out about a bad value inside the per-frame loop, when x is not finite after the limiter and mute gain. At that point it sets Faulted, and because Faulted is never cleared there, every later sample is zeroed. But output[frame] for the earlier frames of the same block is already written with real audio. So a corrupted block leaks its leading samples. I want the fault known before any frame is written, which means scanning the input span for non-finite floats right after the length check and setting Faulted up front. Clearing the already-written frames afterwards would also work, but checking first is simpler and means nothing has to be rewritten. The in-loop check stays, because the filters and limiter can still produce a non-finite value from finite input. I also need to update the comment about Faulted so it says the whole block holding the bad value is silenced too.

A test should feed a block with finite samples followed by a NaN or an infinity and check that every output sample is zero, including those before it. It should also check that the next block with clean input stays silent, since Faulted is not cleared inside ProcessBlock.